The invite button in the top panel's menu does nothing when tapped. It should open the invite friends popup, the same one used elsewhere in the game, and close it cleanly afterwards.

The popup's Facebook invite is offered today only to players who are not guests. Since the menu is also reachable by guests, every player should see both ways to invite. When a guest picks Facebook, Facebook can refuse, and the popup should stay open and usable.

This matters because inviting friends from the lobby menu is a growth feature that is currently dead.

BaseTopPanelController listens to the presenter's button signals in one place and drops them in another. Full screen, settings and support are handled there, and support goes straight to SupportPageLogic.openSupportPage. Nothing listens for the menu's invite button, so a tap on it goes nowhere. The class comment lists what each button does, and invite is not on that list. The presenter probably already raises an inviteFriendsClicked signal for that button, but I still need to confirm the signal exists before I subscribe to it.

The class comment splits the buttons into two kinds. Buttons that concern the screen, such as connect, the social center and the menu and tooltip states, leave through signals. Buttons that are self-contained are handled right here. The invite popup is self-contained, like the support page, so I keep it in the panel rather than adding another outgoing signal for every screen to wire up. I also don't inject an InviteFriendsController into the panel. It is a controller with a result that ends when its popup closes, so each opening needs a fresh instance built in the panel's own view context. I will inject britevex.shared.ControllerFactory and, in onInviteFriendsClicked, build the controller with createEx and withContext(this.viewContext). I add it as a child controller, call loadInviteMethodsData, and continue on get_result with onInviteFriendsDone. That handler removes the child and disposes it, so the popup lets go once it is closed. Registering it as a child probably also ties its lifetime to the panel if the panel is torn down first. I subscribe the new handler in the same place as the others and unsubscribe it next to them before the presenter is disposed, using the same closure name and hash in both places.

The new popup takes its texts and reward from its call screen. That defaults to "lobby" in its constructor, which fits the top panel's default LOBBY context, so I leave it alone.

The second need is in InviteFriendsController.getInviteMethods. Right now it always returns InviteMethod.Other and appends InviteMethod.Facebook only when _userDataProvider.get_isGuestUser() is false. Once the popup can be opened from the menu, guests will see it too, and hiding the Facebook button from them is not what we want. Facebook itself asks a player who has not signed in with it for the permission the app request needs. So the method should return both methods every time. With that, UserDataProvider has no other use in that controller. I will drop it from the constructor and the fields and update the class and method comments to match. Both controllers are resolved through hxautofac, so the changed constructors should be filled by injection. Any subclass of BaseTopPanelController that calls the base constructor explicitly will need the extra argument, and I should check for those.

The edge case I care most about is a guest who picks Facebook and is refused. The app request should complete with a failure, and the popup should not close or break because of it. The player should still be able to close it normally, and that close is what resolves the controller's result and triggers the cleanup.

Tests should pin this down end to end with an empty server script. Tapping btnMenu and then btnInvite should show sceneInviteFriendsStart. Tapping btnFbInvite should complete the app request service's request with a tag of FAIL. Tapping CloseBtn should then make the popup go away. I will also add a small test that btnSocial still opens the social center, so the outgoing signal path is covered alongside the new in-panel one.